When a Brno calibration sequence is running, clicking any other sequence button quietly damages the run. No second sequence starts, but the click still re-reads the input fields and clears the results table while the running thread is writing to it. That can leave partial or mixed results. The start buttons on the other calibration forms behave the same way. An ignored click should change nothing. Also, pressing stop during the harmonic current tests should end the test there, not run on to the next current point.

Every Brno click handler here has the same shape. It calls ReadInputBrno, then ClearTableBrno, then builds a ThreadStart, and only at the end checks whether TClist is still alive. If a thread is alive, it returns. The existing comment says this outright: the re-read and the clear happen even on an ignored click. So a click during a run leaves the running sequence alone but wipes its table, and it may also change the inputs the sequence is reading from. This is probably where the corrupted results come from.

The simplest fix is to move the same condition to the top of each handler, before ReadInputBrno. I'll keep the existing check near the thread start rather than rework the handlers. It is now redundant, but it does no harm. I'll update its comment so it no longer says the inputs and table are touched on an ignored click. I considered a shared helper or disabling the buttons while a thread runs. Disabling would mean tracking enable state across every exit path of every sequence, including stop. A one-line guard that matches the existing check is less invasive and easy to audit. Click handlers run on the UI thread, so two clicks cannot interleave between the check and the assignment to TClist. A plain IsAlive test is probably enough.

The guard has to go into every handler that starts a sequence: Unb, Podpeti, HarmU, IharmU, HDO, HDO1060, I, HI, I5, HI5A and P. The other forms need it too. That means bBrnoF and bBrnoU on the EN 61557-12 form, where the comment likewise says a click still re-reads and clears, and bStart2 and bStart2H on the other form. In bStart2, SaveToRegister and Start_Init2 run first. Those would write to the registry and clear the grid on an ignored click, so the guard belongs before them.

The second problem is stopping. In the harmonic current sequences, BrnoHarmI is called twice in a row: 5*q then 20*q in one, 0.25 then 1 in the HI5A one. If the operator sets bk.stop during the first point, the second call still runs. That probably means setting the next current, or at least touching the calibrator again, after the user asked to stop. A bk.stop check between the two calls fixes this. I still need to look at how BrnoHarmI itself reacts to bk.stop, and whether anything after the second call in those methods, such as switching the output off, is skipped by returning early. In the handlers whose lambdas are visible, "OUTPut OFF" is sent after the sequence method returns, so the output should still be turned off. I should confirm the HI and HI5A wrappers do the same.

Edge cases: on the first click TClist is null, so the null check must stay ahead of IsAlive. After a sequence ends or is stopped, the thread is no longer alive, so the next click goes through normally. A stop that arrives during the second BrnoHarmI call is outside this fix and depends on that method.

A test should start any Brno sequence and, while it runs, click a different sequence button. The table contents and the values ReadInputBrno would pick up must stay unchanged, and no new thread may start. A separate test should set bk.stop while the first harmonic current point is measuring and confirm the second point is never started. After that, clicking a start button should run normally again.